In the print variable registration, the Zeitraum value of an item is registered under the ".Art" name, so the same name is registered twice. Report designers cannot reach Zeitraum under its own name. They may also get the wrong value for ".Art". The Zeitraum value should get its own distinct variable name.

This method registers print variables for an item under a prefix: LbrCode, Dauer, Quelle, and nested entities Tn and Produkt. The Zeitraum value is passed to LlVariablesAdd as prefix + ".Art", and the comment says openly that this registers a second ".Art" name. A second registration of a name probably either replaces the first value or is ignored, depending on how LlVariablesAdd and UsedIdentifiers deal with duplicates. I still need to look at that. Either way, one of the two values is lost to report templates, and Zeitraum has no name of its own.

The fix that fits the pattern around it is to register Zeitraum as prefix + ".Zeitraum", so the variable name matches the property, and to update the comment. I leave the other ".Art" registration alone. Existing report templates that read ".Art" expecting the Zeitraum value probably need a check and a move to the new name. A test should confirm that the prefix gets both ".Art" and ".Zeitraum", each with its own value, and that a null item still registers ".Zeitraum".